In the method-template view model, the code that adds a new template and the code that duplicates the selected one both store the next display number in a local named `num`. The name says nothing about what the value is for, which makes the numbering logic harder to follow. The name should say plainly that it is the number the new row will get. Behaviour must not change.

Today, both the add-template path and `DoDuplicateTemplateCommand` compute `MethodTemplateFlexDatas.Count + 1` into a local called `num`. In the add path it goes into `Number` on the new `DeTemplateViewModel`. In the duplicate path it is assigned to `tempDeclst.Number`. The comments already explain the rule: display numbers are 1-based and follow list order, so a row appended at the end gets the count plus one. The variable name doesn't carry that meaning, though. I'll rename it to `newNumber` in both methods so that it matches the comments and reads clearly at the point where it is assigned. I'm doing this alongside similar renames elsewhere, where vague locals like `flag`, `text` and `num` become descriptive names. I could pull the shared `Count + 1` expression into a helper, but that would be a bigger change than a naming cleanup needs. I'll keep it as a local rename.

This is purely a rename. The expression, the order of evaluation and the assignments all stay the same. `Count` is read before anything is added to either collection, exactly as now. Each local is confined to its own method, so nothing else refers to it. No test needs to change. If there is existing coverage, it should still show that a new or duplicated row gets the list count plus one, for example the number 4 after three existing rows.